When the session is reset, the real and cropped bitmaps from the previous session can survive. The next user or project may then see a stale image. A reset should always leave no bitmap behind, however the image was stored.

Today the reset clears the project, image detail and local-authentication fields, but it drops the bitmaps only when the private `hasImages` flag is true. Only `SetImage` raises that flag, so any path that assigns `Images.Real` or `Images.Crop` without going through it probably leaves the flag false, and the reset then skips the bitmaps. The guard and the separate no-inlining clear helper seem meant to keep the reset from touching `Images`, which sits apart so the session class can load without WPF. But the flag is a second source of truth that can drift from what `Images` actually holds.

I will drop the flag and the helper and always null both bitmaps in the reset. `SetImage` then just assigns, and the `System.Runtime.CompilerServices` import goes. The cost is that every reset now touches `Images`. Other changes need to keep a reset usable where WPF is not loaded, and that still needs a look. A test should set images, including by direct assignment, reset, and assert that both are null. It should also reset with no images ever set.